Under VERSION_A, awaiting StartAsync on the workspace symbols agent never finishes. It waits on a task that nothing ever completes, so anything that starts the agent and waits for startup hangs. Starting this agent should return at once.

Under VERSION_A, the explicit IProcessAgent<ResetRef<WorkspaceSymbolIndex>>.StartAsync builds a delayed FSharpAsync. Inside it, a fresh TaskCompletionSource is created and the code awaits its Task through FSharpAsync.AwaitTask. Nothing ever calls SetResult on that source, and the source is local, so nothing else can reach it. The await is therefore permanent. The doc comment and the #if comment even say so.

The smallest fix is to call SetResult on the source right after creating it. AwaitTask then sees a finished task and StartAsync returns Unit at once. I considered returning a plain completed async instead, but completing the source keeps the shape of the code and the change small. Because the delay stays, each start still gets its own completed source. The VERSION_A and doc comments need rewording so they match the new behaviour. A test should start the agent under VERSION_A, await StartAsync with a timeout, and check that it finishes without error.